In the client management view, whether the Add action is offered in the client grid depends on the client‑contact add permission, not the client add permission. Users who may add clients can lose the option, and others may see it wrongly. The file's timer references should also resolve unambiguously.

Right now `showAdd` comes from `ContactMultipleSelectionScreen.HasAddRole(ContactType.ClientContact)`. This grid is `_clientGrid`, and adding from it creates a client, so the check should use `ContactType.Client`. Edit and delete are worked out differently: they come from the types of the selected rows through `HasBasicViewRole` and `HasBasicEditRole`. I considered deriving Add from `selectedTypes` as well, but Add does not depend on a selection. With nothing selected, the menu must still offer Add to anyone holding the client add role, so a fixed `ContactType.Client` check is correct. I also need to check that `ContactType.Client` is the enum value the add role is keyed on.

Separately, `Timer` is used unqualified in this file, and probably more than one imported namespace defines a `Timer`. I will alias it to `System.Windows.Forms.Timer`, the UI-thread timer a view needs. A test should cover two cases: a user holding only the client add role sees Add, and a user holding only the client-contact add role does not.